The prize dialog for server games uses cryptic local names: `a` for the ability in the loop that decides whether to show the "abilities ran out" advice, `ngn` for the notification that advice creates, and `i` for the chosen loss hint. These names make the code harder to read and review than it should be. The same terse naming appears in the other dialog controllers being cleaned up. The names should say what they hold. Behaviour must not change: the same advice, the same notification and the same hint selection.

In ShowAbilityAdvise the loop walks CD.player.abilities. It clears noLeftAbilities as soon as it finds an ability whose position is below CD.player.knight.maxAbilities and whose amount is not zero. If none qualifies, it builds an IngameNotification with the "ability_ends_advise" text, the EMPTY_MAGIC type and the MagicShop action, then queues it. The loss-hint code first picks a number with Random.Range(1, 14). If the stored loseTime count is under 10, it re-picks with Random.Range(15, 19), increments the count and saves it. It then looks up "hint_" plus that number. The problem is only readability: `a`, `ngn` and `i` tell the reader nothing.

I am renaming them to `ability`, `notification` and `hintId`. Each rename stays inside one method, so nothing outside this class depends on these names. Within that scope I have to catch every use. For `a` that means both the position and amount checks. For `i` it means the initial pick, the reassignment in the count branch, and the string concatenation for the locale key. If I miss the reassignment, the random range for the first ten losses silently changes, which is the subtle risk here. I also leave the existing comments as they are, because they describe behaviour that is unchanged.

The same cleanup applies across sibling controllers. Examples are `mess` in the survival dialog, `obj` and `p` in the gold notice, and `madden` and `lib` in the offline list. So I keep the style consistent: descriptive nouns, with no logic or bound changes. A test for this class should confirm that the advice still fires only when no usable ability is below maxAbilities, and that the hint key still falls in the 15–18 range while the loseTime count is under 10 and in the 1–13 range after that.